On the process administration pages, a non-administrator is let through when they manage the folder named in the request. That folder may not be the one that holds the process. The check should follow the folder the process actually belongs to, across all these pages.

Today this page lets administrators straight through. Anyone else must be a process folder manager, and IsMemberOfProcessFolderManager must also pass for iFolderId. That folder identifier comes from the request, while the page works on iProcessId. So the decision depends on a parameter that does not have to match the process being handled. A manager of one folder can pass the check while the page acts on a process stored elsewhere. One option is to keep iFolderId and also compare it with the process's folder. It is simpler to ignore the posted folder for this check and look up the folder of iProcessId through ProcessWorkflowsManager, built from the page's provider name and connection string. The caller then cannot affect which folder is tested.

The same pattern appears on several sibling pages, and each needs the same switch to its own process identifier. One page also handles new processes, where no process exists yet, so it has to keep using the requested folder there. If a process is not found, the lookup probably returns -1, which no one manages, so the request is refused. That still needs a look. A test should pin down three cases. A manager of folder A who names folder A for a process in folder B is refused. A manager of B passes whatever folder they name. Administrators are unaffected.